The product editor's save path has some needlessly noisy code. One list uses a fully qualified generic type name, and the supplier and category assignments cast the combo selection with "as" and then pattern-match the result again. This makes the code harder to read. It should read cleanly, with identical behaviour: placeholder selections (Id 0) still store null, and missing-field messages still appear as they do now.

In the save routine, the missing-fields list is declared as System.Collections.Generic.List<string>, even though the short List<string> form probably works here. The file likely already imports that namespace, though I still need to confirm the using is present, or the file won't compile. Further down, SupplierId and CategoryId are set with (cboSupplier.SelectedItem as Supplier) is Supplier s && s.Id > 0 ? s.Id : (int?)null, and the same shape for Category. The "as" cast adds nothing, because "is Supplier s" already type-tests the object and fails on null. Dropping it gives exactly the form already used for the earlier cat check, cboCategory.SelectedItem is Category cc && cc.Id > 0.

The edge cases stay the same after the change. A null selection, a non-Supplier item, or a placeholder with Id 0 all still produce null instead of 0. In the other file, unitCell is only an alias for cboUnit, so that file has the same kind of tidy-up. A test should check that saving with a placeholder supplier or category stores null and that a real selection stores its Id.